A forecast Day has no way to be copied today. The app needs to derive a variant of a day, for example with a different set of hourly entries, without touching the cached forecast it came from. Day should support being copied through the standard .NET cloning contract.

Right now Day in FENRATRA.Weather.Models.Forecast is a plain data class. It holds base data, daily overviews and a List<Data> Forecast, and nothing can duplicate it. Any code that wants a day with, say, a filtered set of hours has to either mutate the original or copy every property by hand. Mutating the original corrupts the forecast other views still read. I want Day to implement ICloneable, so callers can use the standard interface rather than a custom copy helper.

A deep copy would mean cloning the Data entries and the overviews too, and that also pulls in the app-side subclasses that retype those members with new. A MemberwiseClone shallow copy is simpler, and it also preserves the runtime type, so cloning the app's Day subclass yields that subclass. The catch is that the Forecast list and the overviews stay shared with the source. So I document that callers must assign a fresh Forecast list instead of editing the shared one. A test should check three things: the clone is a distinct instance of the same runtime type, its properties are equal, and replacing the clone's Forecast leaves the original's Forecast untouched.